When I host a world from the pause page, the world stays frozen while the menu is still open. A guest who joins then sees a stopped sun until I leave the menu. Once the session starts, the world should keep running for everyone, even with my pause menu open.

Opening the pause menu outside a session sets Time.timeScale to 0. The pause-menu code records the clock from before the menu in _timeScaleBeforeMenu. Its AfterMenuSwitch step says that in a session the world's clock is left as it was, whatever the menu did. Hosting from the pause page, though, starts the session while the menu's stop is already in place. Nothing puts the clock back, so the world stays frozen until the host clicks Back and then Resume.

My fix is this: when Net.Host succeeds, the pause-menu side gets told the session has begun. If the clock is at 0 and the world isn't deliberately paused through CoopBehaviour's WorldGameplayPaused, it applies AfterMenuSwitch. That reuses the existing restore path rather than setting timeScale to 1 directly. So a real gameplay pause is still respected, and whatever speed ran before the menu comes back. A failed host attempt leaves things alone.

The existing pause-page test grows to cover this. A guest joins by address while the host's menu is open, reaches the "Pause world" screen, and the sun is seen moving on both guest and host. Then the test checks Back and Resume as before.